Running the front end with -artworkdownload should fill in missing artwork from the online media catalog on its own and then exit. Today the download threads treat every queued entry as a plain URL to save, so catalog items (a system, a media kind and a file name) are never actually fetched, and a game's missing snap stays missing. I want the catalog entries downloaded through the catalog into the media folder of their system and kind. This needs a test that proves the whole pass end to end without touching the real network. The YouTube test should also pick its game the way a user does.

Today each download thread splits a queue entry on "|||" and hands the first part to a WebClient as a URL, saving it to the second part. Catalog entries carry more fields (system, file, kind, name), so treating them as URLs cannot work. In RunDownloads, when an entry has more than three parts, I'll route it to the thread's catalog: ats for the atn queue and att for the other one. ResourceIndex then needs a fourth overload, a(system, folder, file, target), that calls the catalog's DownloadFile. The doc comments on the threads and on ResourceIndex should describe that entry form.

Testing this is the harder part. The test fake, Web, registers itself for a handful of prefixes and returns a canned Request whose answer is chosen up front by URI prefix. The catalog's web client needs a real HTTP request, so a plain WebRequest subclass will not do for its http addresses. I considered faking HttpWebRequest directly, but it can't sensibly be subclassed. Instead, for http scheme requests, Create will forward to an HttpListener on loopback. It gets a free port once by briefly opening a TcpListener on port 0, starts the listener under a lock, and serves on a background thread. The outgoing request goes to 127.0.0.1 on that port, with the original host folded into the path and Proxy set to null. Serve rebuilds the original address as "http:/" plus RawUrl, because RawUrl already begins with "/host". It looks up an answer and returns 404 when nothing matches. Non-http prefixes keep the in-process Request.

The catalog posts its queries as form data: the keys look like the catalog address followed directly by "getsystems=1" and similar. So lookup must match on the address followed by the posted body. A shared Answer helper does that for both paths. For the in-process Request, I'll move the lookup into GetResponse and give it ContentLength, ContentType and a GetRequestStream backed by a MemoryStream, so posts through the old prefixes match the same way. One edge case is the short window between stopping the TcpListener and starting HttpListener, where another process could take the port. I accept that for a test helper. Another is key overlap: the first matching prefix wins, so keys must not be prefixes of one another in a way that picks the wrong reply.

FrontEndFixture.Start currently waits for the menu and then requires a main form. A run that exits on its own may never show either. The fixture should wait until the menu shows or the thread ends, and Form should be FirstOrDefault.

The new test answers the systems list, MAME's media kinds as just "snap", and the snap folder as holding galaga.png. It also answers the catalog's download address for that file with "snap picture". It then expects an exit code of 0 within 60 seconds, and that MEDIA/MAME/SNAP/galaga.png under the app folder holds exactly that text. Web.Answers is cleared in finally so later tests see no leftovers.

The YouTube test currently sets AppState.SelectedGameName directly. The page probably uses the game last played rather than the selection, so the test should go through the real path instead. It calls the form's private hu on the UI thread to load the MAME list, sets AppState.ol to Galaga's row, sets RuntimeFlags2.t to -2 for demo mode, and calls LaunchGame. It then presses Back and waits for screen 8 with the menu shown before entering YouTube. hu's arguments are unclear to me, so I'll check that this call really shows the MAME rows. A small Run helper will find the non-public method by name and argument types and invoke it through Form.Invoke.